The code that builds the default examination and modality-type journal structure nodes sets each node's parent through a stale association name. New nodes must attach to the examination node or the diagnostics node, so the default journal tree is built correctly.

The setup code fills in a new journal structure node. It sets col_ShowSubItemsAs to 641, col_SortIndex to 0, the current user, and the default schema. It links the parent by assigning to tbl_JournalStructureNode2, before setting the default schema. In one place the parent is GetExaminationNode(pContext), and in the other it is pDiagnoticsNode. The self-referencing association that stands for the parent now appears to be exposed on the data context as tbl_JournalStructureNode. Assigning through the "2" name probably either fails to compile or fills the wrong side of the relation. In both cases the tree comes out wrong.

The fix is to point both assignments at tbl_JournalStructureNode and leave every other property as it is. The node-creation helpers elsewhere that link pParentNode need the same rename, and I should search for any other use of tbl_JournalStructureNode2. A test should insert these nodes, submit them, and check that each new node's parent is the examination node or the diagnostics node, not a child reference.